The scan stage view no longer builds against the current assessment and acceptance contracts. It still calls the Scan / Prepare acceptance evaluation and builds assessment check results using argument names that the other code no longer has. It also imports two provisioning namespaces (Mission and Models) that it probably no longer needs. The view should compile again and behave as before. The acceptance gate should be checked once before the evidence bookmark exists and once after it has been verified, and each driver check should still report the same confidence. Until this is fixed, the app cannot be built or run.

The scan stage view decides whether Scan / Prepare may hand off to its successor. It first calls ScanPrepareAcceptanceContract.Evaluate with the result and App.OperationalStateStore.State, passing a named bool called evidenceBookmarkAvailable set to false. If that result is SuccessorEligible and the assured-driver, dependency-intelligence and acquisition results are all present, it verifies the bookmark. On success it evaluates again with the same flag set to true. On failure it builds a ScanPrepareAcceptanceResult that carries the verification detail. Later in the file, the driver narrative builds AssessmentCheckResult values for hardware, network plan, dependencies and vault, each with a named confidence argument.

Both named arguments now fail to bind. The acceptance contract's parameter is now called requireBookmark. AssessmentCheckResult appears to be a positional record whose last parameter is Confidence with a capital C, so the lowercase name no longer resolves. The two usings for SyriLio.Platform.Modules.Provisioning.Mission and .Models look unused in this view. I will drop them and check whether anything here still needs a type from those namespaces.

I could pass the bool and the confidence positionally. That would compile whatever the parameters are called. But a bare true or false in the middle of Evaluate says nothing to a reader, and named arguments are the whole reason these calls read clearly. I could also add an overload or a forwarding parameter on the contract under the old name. That would hide the rename and leave two spellings of the same idea. Matching the call sites to requireBookmark and Confidence is the smallest honest fix.

The one thing I must not rush is meaning. "Bookmark available" and "bookmark required" can read as opposites. The first call passes false and then gates on SuccessorEligible. The second passes true only after bookmarkVerification succeeds. The acceptance test says withoutBookmark.SuccessorEligible is false, which seems odd next to the first call gating on that same property. So before I keep the same true and false values under the new name, I will read the contract's body and confirm that false still means the pre-bookmark pass and true the post-verification pass. If the sense were inverted, keeping the values would quietly weaken or block the gate. The confidence values stay as they are. Verified dispositions carry 1, and the two NotRequired branches, for dependencies and vault, carry 0.

Other parts of the solution are moving at the same time. MainWindow now switches on the AssessmentRibbonStep values Report, Details and Ready, and reacts to DriverVaultActivityKind.Open. This view raises DriverVaultActivity with Pulse, and I will check that Pulse still exists in that enum. I will also look for any other AssessmentCheckResult construction or Evaluate call elsewhere that still uses the old names.

For tests, the existing acceptance test should keep pinning three things. The successor is admitted only without blockers and with the committed bookmark. The no-bookmark evaluation is not eligible. The accepted summary reads "Scan / Prepare accepted." The new base-assessment test covers the storage requirement, checking the storage.available status, blocking and remediation for a very large requirement. Off Windows, it also checks that system.pendingrestart stays Unknown and non-blocking. Beyond that, the main proof for this file is that the UI project builds. I would also like a small check that both acceptance calls land on the intended requireBookmark values.